When a folder is forced to a remote location, the key that the code looks up for ApplicationData or for other folders is written with a space between the prefix and the suffix. The keys are separated by a dot, so the lookup fails and the redirect never applies. The lookup should use the dot-separated key names.

Right now `fldr` is built by joining "TORVEVIA " with either "Force_RemoteAppData" or "Force_RemoteLocalAppData". The key is picked only by whether `folder` is `Environment.SpecialFolder.ApplicationData`, so every other folder value goes to the local key. The comment says both keys share one prefix and differ only in their suffix. The problem is the separator: the prefix ends in a space, but the keys are named with a dot. The fix is to change that one character in both branches. The roaming/local choice and the comment both stay as they are.

I'll keep the string concatenation rather than folding the pieces into one literal, so the change stays small. Whatever reads the "mappath" file still needs a look, to confirm it stores the keys in exactly this dotted form.

A test should cover both branches. ApplicationData should give the dotted roaming key. LocalApplicationData and Desktop should each give the dotted local key.